AppLibraryStatus is marked as a data contract, but its values are not published to serialized clients. When a service operation returns one of these statuses, the client cannot get the value back reliably. Every status value should serialize and deserialize correctly over the wire.

The AppLibraryStatus enum carries [DataContract], but none of its members is marked. With WCF's DataContractSerializer, once an enum has [DataContract], only members tagged [EnumMember] belong to the contract. Right now the contract probably exposes no values at all, so returning Success, AppVPackageNotFound or any other status is likely to fail during serialization or to break proxies generated on the client. Taking off [DataContract] would fall back to implicit enum serialization, but it would also change the contract's shape and mix styles with the rest of the SDK. Marking each member keeps the contract as it is declared.

I will mark every member with plain [EnumMember] and no Value override. That keeps the wire names equal to the member names and leaves the explicit numbers (20, 61–64) as they are. Clients that need these statuses will probably have to regenerate their proxies. A test should round-trip each value through DataContractSerializer and assert that the value is unchanged, including UnknownError and the codes that have explicit numbers.